If a window opens while the player is dragging the machine strip on the home screen, letting go no longer ends the drag. The strip stays in sliding mode and the camera's input mask stays filtered. Releasing the finger or mouse should always end the drag, whether or not a window is open.

Right now the input handler returns early whenever `windows.WindowOpened()` is true. It does this for both the touch branch and the mouse branch. That means a release arriving after a window has appeared never reaches the code that finishes the drag. `HomeController.slidingMachines` probably stays set and the tk2dUICamera mask is probably never put back. I'll keep blocking new input while a window is open, but let the ending event through: a touch whose phase is `TouchPhase.Ended`, or `Input.GetMouseButtonUp(0)` for the mouse. Lifting the whole guard is not an option, because a press that begins while a window is open must still be ignored.

The test holds the mouse at 640,384 for a frame, then moves it to 540,384 and runs two frames so a drag starts. Next it opens the settings window, releases the button, and runs two more frames. It asserts that `slidingMachines` is false and that `FilteredMask` is back to -1. The touch path gets the same fix. The test covers only the mouse path, so the touch path still needs a check by hand.